When someone saves a matter whose case number is already taken, and the company has no case-number increment setting configured, the forced-uniqueness check has no test. A regression there could stall saving or leave a duplicate number. I want a test that shows the taken number is turned into the next free one, and that the check finishes instead of spinning indefinitely.

ValidateMatter.CaseNumSuppliedAndForcedToBeUnique takes the user, the MatterModel and a JSResponse, and rewrites caseNum when the supplied number collides. The obvious path is driven by the company's increment setting. The case I care about is when that setting is absent, because then the routine has to choose a suffix on its own. If it derives its step from a missing value, it could loop forever. The CompanyDb.User() fixture already holds matters whose case numbers include "M1", "M2" and "M3", as the client-portal paging test in this class asserts. So supplying "M1" is a real collision with no extra setup.

I call the validator inside Task.Run and wait on it with a 30-second TimeSpan. If it hangs, the test then fails with a clear assertion instead of freezing the whole run. A plain synchronous call would not protect against that, which is why System.Threading.Tasks and System come in, along with the Matter model and Validate namespaces. The test pins two things: the call completes, and caseNum ends up as "M1.1", the first free dotted suffix. That outcome assumes the fixture has no "M1.1" already, which still needs a look.